Weapon upgrades bought in the shop don't fully reach the fight. Reload time (both the empty-magazine reload and the manual reload) and shot damage still come from the weapon's base values. Hitscan hits on enemies and bosses use the base damage, and rockets use whatever damage sits on the prefab. Every shot and reload should use the weapon's current, upgraded damage and reload time, so that upgrades players pay for actually change combat.

Right now PlayerControl mixes base and current weapon stats. Both reload paths, the automatic one when currentAmmo reaches zero and the manual reload method, start the _reload coroutine with weaponPrimary.reloadTime. The hitscan branch passes weaponPrimary.projectileParams.damage to EnemyHitBox.getHit and to Enemy.hitBoss. The rocket branch already sets the splash radius from weaponPrimary.currentRadius. It leaves damage alone on purpose, and a comment says the prefab's ProjectileParams damage is used. So radius follows upgrades but damage and reload time do not. The fix is to read currentReloadTime and currentDamage in those places and to call bullet.setDamage(weaponPrimary.currentDamage) next to setRadius. That brings rockets in line with how radius is handled. The other option is to write upgraded values back into projectileParams or the prefab, but that would mutate shared data, so I'd rather read the current fields at the point of use.

I still need to check that the weapon class exposes currentDamage and currentReloadTime and fills them in from the upgrade levels before battle. I also need to confirm that setDamage exists on the bullet and is applied before the projectile can hit anything. A test should upgrade a weapon and then pin down that a hitscan hit on an EnemyHitBox and on a boss, plus a rocket impact, each deal the upgraded damage. It should also show that the reload lasts the upgraded time, both when the magazine runs empty and when reloading manually.